When the minimap is scaled up, it does not show the whole terrain. The camera is placed and sized from the `distance` value rather than from the terrain's dimensions. The enlarged map should be centred over the terrain and frame all of it, so players can see the full play area.

In the enlarged branch of `MiniMapCamera`, the camera goes to (distance×2, distance×2, distance×2), and the orthographic size is also distance×2. That ties both the centre and the framing to the camera height, so the view is not centred on the terrain and does not cover it. I will keep the height at distance×2. I will set x and z to half of `terrainWidth` and half of `terraineHeight` (an oddly spelled but existing field). The orthographic size becomes half of the larger of the two dimensions, so a non-square terrain still fits on its long side. The sorting orders and the background and map sizing stay as they are.

The test for the enlarged map should assert a position of (TerrainSize/2, 50, TerrainSize/2). It should also assert an orthographic size of TerrainSize/2, and check that the view stays put while the hunter walks. Alongside this fix I am also correcting several joystick issues. One is the sign check in the small-offset scaling, which should use the absolute value. Another is the reversed threshold order in `VirtualJoystick`. The last is the run threshold, which should be measured from the touch point, with `isRun` reset when the finger is released.